Reading string and unsigned-int values from parsed TLV entries is clumsy: callers must pass the entry to a static helper even when they already hold it. The new ICS4 configuration and status parsing reads many such values, often in LINQ selects, and should read cleanly.

Today TlvEntry exposes CreateStringValue and CreateUnsignedIntValue only as static methods that take the entry as a parameter. CreateStringValue checks that the entry is universal, non-composite and has tag 0x04. CreateUnsignedIntValue rejects an empty value instead of treating it as 0. Code parsing ICS4 master configuration and status blocks wants to write items[0].CreateUnsignedIntValue() or use it in a Select over child entries. With only the static form, each of those calls has to name TlvEntry and pass the entry. I'll add parameterless instance overloads that forward to the static versions with this. The validation and exceptions then stay in one place, and existing static callers keep working unchanged.

The overloads add no logic, so a test only needs to confirm that the instance and static forms give the same result on a valid entry. It should also confirm they throw the same way on a wrong-class entry or an empty value. Nothing else in this file has to change.